Lock requests across the code base are written in several different ways: LockType.READ_LOCK and LockType.READ_WRITE here, DataEditMode.READ and READ_WRITE in the graph code, and AcquiredLock.READ_LOCK, WRITE_LOCK or Value.READ_LOCK, WRITE_LOCK elsewhere. Call sites are hard to read and easy to get wrong, and "READ_WRITE" hides that it is simply the exclusive lock. Every lock request should use one shared set of lock kinds, plainly named read and write. Each call site must keep the locking behaviour it has now.

In this helper, every access to the conditions settings takes a lock on a DataSet through Lock with a LockType value. The helpers that build settings children under dest use LockType.READ_WRITE, and the comment there says why: readers must not see the new child dataset before its values are added. That is an exclusive lock in all but name. The other methods use LockType.READ_LOCK for shared access. These include the subscription setup, UpdateDeviceConditionsSettings, UpdateWindowLength, GetSlopeCondition, GetStdDevCondition, GetAdvancedSignalConditions, GetSignalConditions, and the maximum-wait checks. Other parts of the project name the same two modes differently: DataEditMode in the graph code, and constants on AcquiredLock or Value in the analysis and titration code.

The problem is naming, not behaviour. There are two kinds of lock, but at least four spellings of them, and "READ_WRITE" next to "READ_LOCK" suggests more than two. I want one vocabulary everywhere: LockType.READ for shared and LockType.WRITE for exclusive. In this file that means READ_LOCK becomes READ and READ_WRITE becomes WRITE. Nothing else changes. Each lock is taken on the same object, in the same scope, by the same using block.

I could keep READ_WRITE and READ_LOCK as aliases and only fix the other spellings. That would leave two names for each mode and keep the confusion alive, so I won't. I also won't fold lockNonRecursive into Lock as part of this work. Whether a lock is re-entrant is a separate property from its mode, and the titration and ligand code still calls lockNonRecursive with the new LockType values. So the mode argument is the only thing that moves.

The edge case I care about most is nesting. The subscription method takes a read lock on conditionsSettings and then calls UpdateDeviceConditionsSettings, which takes another read lock on the same dataset. That works today with READ_LOCK and must still work with READ. The mapping has to stay one-to-one so re-entrancy is unaffected. The WRITE lock in the settings builders must stay exclusive, or the comment about readers seeing a half-built child dataset stops being true. I also need to check that the maximum-wait blocks, which sit inside try blocks, still release the lock on every path. The using blocks guarantee this, and that stays as it is.

Other code has to move with this. The lock API itself probably needs READ and WRITE on LockType, and every caller using the old constants must switch. The graph code's DataEditMode calls become LockType.READ or WRITE. The ligand analysis and titration controller code switch from AcquiredLock.READ_LOCK, WRITE_LOCK and Value.READ_LOCK, WRITE_LOCK. Whether the old names are removed or kept only as deprecated forwards still needs deciding when I look at the lock types. Removing them lets the compiler find any caller I miss.

A test should confirm that a LockType.READ lock can be taken again by the same thread, as the nested update requires. It should also confirm that a LockType.WRITE lock on a dataset blocks a concurrent READ until it is released, which is the guarantee the settings builders depend on. Beyond that, a clean build with the old constants gone, plus the existing signal-conditions tests passing unchanged, shows that no call site changed behaviour.